The hardware initializer overlay on the embedded display needs a way to be created with the device serial number and an initial status message. The "Initializing" heading and serial number line should stay fixed at the top, and the changing status text should appear beneath them, so operators always see which device is initializing.

The overlay derives from EmbeddedDisplayController and already has a helper that builds two lines: a localized "Initializing" heading and the serial number with a fixed suffix. It has no constructor of its own that takes a serial number and a starting status. The base constructor now appears to take the display text, a minimum number of reserved lines, a block of locked text and a flag. The battery controller calls it with named arguments minimumDisplayTextReservedLines and forceScrollingEnabled, so that is probably what the flag is. I will add a constructor that takes info, the close command, serialNumber and initialStatus.

It passes initialStatus as the scrolling body and FormatInitialDisplayText(serialNumber) as the locked header. Reserved lines are 0 because a status message is short, and forcing scrolling is set to true. This lets the base class keep the header pinned, rather than the overlay re-adding the heading every time the text updates. Code that creates the initializer overlay probably needs to call this constructor, and that still needs a check. A test should confirm that the heading and serial number stay in place when the status changes, and that the status text appears below them.